When a loyalty customer is picked in the loyalty creation screen to be edited, the City field stays empty even though the customer was saved with a city. Any later update from that screen then risks losing or blanking the stored city. When an existing customer is loaded, their saved city should appear in the City box along with the rest of their details. An update should then keep the city they already had, for example a customer saved with Madurai still having Madurai after their mobile number is changed.

When a card is chosen in schLookUpLoyaltyCardNo, the form converts the lookup's EditValue to a long ID. It runs one select against LoyaltyCreation for that ID, sets lblsave to "update", and then copies columns of the first row into text boxes through CommonMethod.isnull. That select lists GSTNo and then StateAndCode with nothing in between, and no assignment ever touches txtCityName. So the city box keeps whatever the clear left in it, which is probably empty. The save path presumably reads txtCityName, so updating the customer would write that blank back over the stored city.

The fix follows the pattern every other field already uses. I add CityName to the column list, between GSTNo and StateAndCode to match the field order. After the GSTNo assignment I set txtCityName.Text from Rows[0]["CityName"], wrapped in the same isnull(Convert.ToString(...), "") call. A null CityName then becomes an empty string rather than throwing. I could read the city with a separate query, or look it up from the saved record at save time. But the whole form is filled from this single row, and keeping the city there means one query and one consistent null rule.

I should check that LoyaltyCreation really has a CityName column and that the insert and update paths already write txtCityName. The test setup sets txtCityName on creation, which suggests the save side exists. I'd still confirm that the update statement includes it. I also need to check that the clear button empties txtCityName. Otherwise a city from a previously loaded customer would carry over into a new one.

The test should create a customer with txtCityName set to "Madurai" and find them again through the lookup. It should then change only the mobile number, save, and assert that CityName in LoyaltyCreation is still "Madurai" for that customer name. That pins down both the load and the round trip through the update.